When two player waves of the same note meet, one silences the other and turns off its colliders, just as if it had hit an enemy wave. A player wave should only silence enemy waves of its note. Players' own overlapping waves must not cancel each other out.

In Wave's trigger handling, the silencing branch checks only that the other wave's WaveNote equals ours and that our Owner is "Player". It never looks at who owns the other wave. So a player wave meeting another player wave of the same note fetches that wave's Collider2D components and silences it. The comment above the branch already says a player wave silences an enemy wave, so the condition is narrower in intent than in code. The fix is to also require wave.Owner to equal "Enemy". I am not adding a general "owners differ" check, because the comment describes a player-versus-enemy rule. The enemy-side flicker path I leave as it is.

The existing WavesThatMeet theory always builds the other wave with the "Enemy" owner, so it can never catch this. I am giving the test an otherOwner parameter and keeping the current cases with "Enemy". I am adding a Player-versus-Player, same-note case that expects no silencing and no flicker.